SpeedVocaManager still reaches the socket session states through the old com.garvalia.tp.client namespace. The client library now exposes SessionStateType under com.timecontents.tp.client, so these calls need to point there for the project to build and switch channel states consistently.

Right now SpeedVocaManager switches BattleSocketManager to SessionStateType.CHAPTER on startup and back to SessionStateType.PUSH when it is torn down. It names the enum through com.garvalia.tp.client. The other screens are moving to com.timecontents.tp.client, so this file has to follow. ListeningManager and Sentence_LM_Tutorial also come from com.garvalia, and MovieTexturePlayer comes from com.torvotos. Until this reference is updated, it probably no longer resolves against the current client library.

I am keeping the fully qualified names rather than adding a using directive. That matches how every other caller writes these calls and keeps the diff to the two call sites. The enum members CHAPTER and PUSH must exist under the new namespace with the same meaning, and that still needs a check. Nothing else in this file changes. A compile of the whole project should show no remaining references to the old namespaces.